Several report designer files in the NetPosition reports and the Web.Reports area pack many statements onto single lines inside InitializeComponent. Examples are a label creation followed by `.Visible = false` on the same line, three or more NewLabel calls side by side, and constructor bodies written inline. This is hard to read and review, and it makes line-based diffs and merge conflicts noisy whenever one control changes. Each statement should sit on its own line, matching the rest of the code. Report layout and behaviour must stay exactly as they are.

The InitializeComponent method in this NetPosition report builds its page header, group headers and group footer with a NewLabel helper. Each call gives x, y, width and sometimes caption text. In several places two or more statements are joined with semicolons on one line. totalHeader, groupHeader1, groupHeader2 and totalRow are each created and then hidden on the same line. lbl1 through lbl12 are packed three per line. totalCol, totalCol1 and totalCol2 share one line. The compiler does not care, but a human reading the designer code does. If someone changes the width of lbl8, the diff touches a line that also holds lbl7 and lbl9. That makes blame useless and conflicts likely.

The need is purely about readability and maintainability, not behaviour. So the rule I am following is strict: split at statement boundaries only, keep the statement order, and change no argument. The coordinates and captions stay the same, for example 0F, 0F, 100F with "Scrip" for lbl1 and 300F, 2F, 0F for totalRow. Order matters a little here. Each Visible = false has to stay right after its NewLabel call, and every label has to exist before panel1, panel2, GroupHeader1, GroupHeader2 and totalPanel add it through Controls.Add or AddRange. Keeping the sequence guarantees that.

I am not reaching for a wider refactor, even though the code hints at one. lbl1 to lbl12 follow an obvious 100F stride and could be built in a loop or an array. NewLabel could also take a visibility parameter. Both would change the shape of designer-style code that other reports mirror, and they would mix a behaviour-neutral cleanup with structural edits. A loop would also hide the individual field assignments that the rest of the method, and probably code-behind elsewhere, refers to by name. Plain one-statement-per-line is the smallest change that fixes the readability problem.

The same cleanup belongs in the sibling files. Another NetPosition report has the same pattern on xrLabel115, xrLabel116 and lblGroupTitle. In the Web.Reports area, one report's BookMarkList constructor is a one-liner and its band and control instantiations are batched. Another has a long run of band, label, table and cell creations packed several to a line, including txtRemarks built with an object initializer. I am applying the same mechanical splitting there and nowhere changing what gets constructed. Lines that hold a single expression spanning an initializer, like the XRPanel and XRLine object initializers or the Parameters.AddRange array, are one statement already, and I leave them alone.

Edge cases are few, but I have to be careful that no statement is accidentally dropped or duplicated while splitting. In the old layout a missing assignment is easy to overlook. The fields whose Visible property is set are the ones most at risk: if the Visible line were lost, hidden header and total labels would suddenly print. Initializers that carry property assignments, such as `txtRemarks = new XRRichText { Visible = false }`, must keep them intact.

For verification there is no logic to unit test. What a check should pin down is that each report still produces identical output. The same controls need the same positions, sizes, texts and visibility, inside the same parent containers, with the same group fields such as XGroupCode. A snapshot comparison of the generated layout before and after, or simply rendering each touched report with sample data, would confirm nothing moved. The build itself confirms no statement was broken mid-expression.